Some local variable names in the AlaunchAsm code are misspelled or unclear. One is typeOfPbHelPer, with a stray capital P, for the reflected PasswordBankAsm.PbHelper type. Another is bFirmed for the delete confirmation result. They should read cleanly so the code is easier to search and maintain, with no change in behaviour.

In this file, the code loads PasswordBankAsm.PbHelper from pbAssembly by reflection. It keeps the Type in a local named typeOfPbHelPer, then uses it to look up CloneWebRegistration into _cloneRegistration. The odd capital P makes the name look like a separate word. It breaks the pattern of the nearby typeOfPasswordBank, and a search for "PbHelper" can miss it. I rename it to typeOfPbHelper and update its one use on the next line. The strings passed to GetType and GetMethod stay as they are, because those are the real type and method names that reflection resolves. Changing them would break the lookup.

The delete handler in another file has the same kind of problem. There bFirmed holds whether the user answered Yes, so I rename it to bConfirmed, both where it is declared and where the if checks it. Both are locals, so nothing outside their methods can refer to them. No test is needed beyond building the project and checking that clone-registration lookup and delete confirmation still work as before.